Building a cash registry balance report marks the KP/KW documents it covers as settled and stores that right away, even if the report itself is never stored. A report that is built and then dropped therefore hides those documents from every later report. The report and its documents' settled flags should be stored together or not at all. I also want tests confirming that editing a cash registry inside a unit of work, including its next report number, is stored on commit.

Today `ErpCashRegistryBallance.Create` reads the covered documents through the default session and saves each one at once with `IsUsedForCashBallance = 1`. That happens whether or not the caller ever stores the report. The fix is for `Create` to mark each document through the session it is given. The balance form then builds the report in a `UnitOfWork` and commits once, so the report, its number and the flags are stored together. I could wrap the form's save in a transaction on the default session instead. But the early writes would still be there for any other caller of `Create`, so moving the marking into the caller's session is the cleaner fix.

In this test file I want to pin both sides. After saving a KP and a KW, I build a report in a `UnitOfWork` and dispose it without committing. Reading the KP through a fresh `Session` must still show `IsUsedForCashBallance` as 0. The rest of the test, which goes through the form, then still finds the documents unsettled. Separately, I load the registry in a `UnitOfWork`, call `Edit` with the current values and a next report number of 7, and commit. A fresh `Session` must then read `NextReportNumber` as 7. That shows the eighth argument of `Edit` is stored when the change goes through a unit of work rather than the default session. I still need to check whether `Edit` writes anything through the default session.